Some image attachments in incoming email are not recognised as images. The attachment extension is lower-cased before it is checked, but one of the exact-match extension lists still compares against upper-case spellings such as ".FPX", ".PICT", ".TGA", ".WMZ", ".DDS", ".EMF" and ".EMZ", so those entries can never match. Separately, the case-insensitive list contains ".TGA," with a stray comma, so a ".tga" file never matches that entry. Attachments with these extensions should be classified as images in every check that uses these lists, whatever their case in the original file name.

Today the attachment handler takes everything from the last dot of fileAttachment.Name, keeps the dot, and stores the lower-cased result in _extEmailExt. One check compares _extEmailExt against upper-case literals with string.Compare and StringComparison.OrdinalIgnoreCase, so case does not matter there. A later branch builds a long chain of exact == comparisons, and that chain mixes lower-case literals like ".jpeg" and ".heic" with upper-case ones like ".FPix", ".FPX", ".PICT", ".PCT", ".PNTG", ".QTIF", ".SGI", ".TGA", ".TPIC", ".WMF", ".WMZ", ".DDS", ".EMF" and ".EMZ". Because _extEmailExt is always lower-case, none of those upper-case entries can ever be true. The comment above the lower-casing even says so.

The bugs are plain. The exact branch has dead entries, and the case-insensitive list has ".TGA," with a trailing comma. That typo is probably left over from a comma-separated list. With the comma in place, ".tga" never matches that entry, whatever the comparison mode.

There are two ways to fix the exact chain. I could switch it to case-insensitive comparisons, or I could lower-case the literals. The variable is already guaranteed lower-case, and the rest of the chain already uses lower-case literals, so lower-casing the offending literals is the smallest change and keeps the branch consistent with itself. Rewriting the chain into a shared set would be cleaner, but it is a larger refactor. Here I only want the listed extensions to start matching. I'll also update the comment so it no longer says the upper-case literals can never match, and instead says the literals are lower-case because they depend on the lower-casing.

Some cases need care. Some entries become duplicates of ones already in the chain. ".wmf" appears in lower case earlier, and ".tga" already sits at the end, so after the change they are listed twice. That is harmless for an OR chain, and I'll leave it rather than reorder a long condition. ".fpix" becomes reachable even though it is an unusual extension, and that is fine because it was clearly meant to be in the list. A file name with no dot would make LastIndexOf return -1, and Substring would then throw. That behaviour is untouched here, and it probably deserves a separate look.

The same pattern exists elsewhere. Another handler lower-cases into strAFileExtentions and has both the ".TGA," typo in its OrdinalIgnoreCase list and upper-case literals in its exact == branch. An ImageFileExtention list also adds ".TGA,". All of them need the same correction so the handlers agree. Other places that build similar lists still need a look for the same typo or casing. The comment in the other handler should also stop claiming that the upper-case entries never match in the exact branches.

A test should feed attachments named like "photo.TGA", "scan.Fpx", "pic.PICT", "icon.DDS" and "vector.EMZ" through each path. It should assert that they are treated as images both in the case-insensitive check and in the exact-match branch. It should also confirm that ".tga" now matches where the comma had blocked it, that an already-working extension like ".jpeg" is still recognised, and that a non-image such as ".docx" still is not.